The MQTT push payloads tag their list wrapper with the BOOLEAN TLV type, even though the wrapper holds child TLVs rather than a single true/false value. This applies to register values, the signal field list and events. Consumers decoding these payloads expect a container type here. The wrapper should be encoded as an array TLV so that the payloads decode correctly.

Today the toTlv override in the register-values component builds a structure TLV that holds each register's TLV. It then wraps that structure in a TLV of type Data.boolean with length 1 and a single child. The comment on BaseData.toTlv even describes this Structure-inside-a-Bool shape. A boolean tag on something that carries nested TLVs is simply the wrong type: any decoder that honours the DLMS-style type byte will either misread the length or fail outright. The fix is to swap the tag to Data.array and keep the count and child exactly as they are. I am not changing the layout itself, because consumers probably already depend on the one-child shape.

The same wrapper appears elsewhere. The signal field list uses it, and the events encoding uses it with a length equal to the event count, so zero events gives an empty wrapper. Both need the same tag change, along with the comments that describe the shape. A test should check that the first byte of the wrapper is the array tag, and that the child count is still 1 for register values and equals the event count for events.